The shop tests each have to state by hand how much a purchase costs (100 gold for the hot deal, 300 and 2700 for the contract draws, 50 for the event shop item). Several also state the reward, even when the shop row already defines it. These numbers can drift from the real shop data, so a test can pass against a price or reward the game would never show. The simulated purchase should charge the price of the bought row and grant that row's reward. Tests should only spell out what the data cannot supply.

Today every shop test that buys something fills in the account overrides for the purchase reply. It sets `buy_shop.use_value` to the amount spent and `buy_shop.reward_list` to what comes back. The purchase reply probably echoes these overrides as they are. So the cost the client deducts, and the items it shows, come from the test and not from the shop row that was tapped. The hot deal test says 100, the single contract draw 300, the ten-draw 2700, and the event test 50 alongside a reward of 1000 of item 2. Nothing ties those figures to the shop table, so a wrong price in a test goes unnoticed.

The need is for the simulated `buy_shop` to work out the spent amount from the shop row being bought. Where the row names a reward, it should also work out the items from it. I'd rather fix this in the response builder than keep checking the hand-written numbers against the data. Once the builder reads the row, every test drops its `use_value` line. The event test drops its `reward_list` too, since that row's reward should now come through on its own. That part of the server lives in other files and still needs to be changed and checked.

Some rewards can't be derived. The hot deal row with shop id 3203 names no reward, so that test keeps its `reward_list` of 1000 gold. I'll add a short comment saying why, so nobody later deletes it as redundant. The contract draws pick heroes at random. Both draw tests keep their explicit hero lists so the result popup and the retry flow stay deterministic. The single draw's override now fits on one line as an expression lambda. The ten-draw test still sets `cash` to 5000 so the player can afford it, and it still builds its ten heroes.

On the server side I need to make sure an explicit `reward_list` override still wins over the row's reward. Otherwise the hot deal and draw tests break. I also need to decide what happens when a row names no price or no reward. Charging nothing and granting an empty list seems the least surprising choice, but I should check how the client handles an empty reward.

The tests should pin down that the shown balances after each purchase match what the row costs. That means gold after the hot deal, the currency after a draw and a retry, and event coin after the event purchase. They should also check that the event item's reward shows up without any test-side override. The existing `show` snapshots probably already capture these balances, so their expected output may need updating wherever the old hand-set values differed from the data.